The hero placement code in the 3D world GUI compares the hero's size against a bare `Size.Small`. That no longer matches how `PrefabManager` exposes hero sizes, so it probably fails to compile or resolves to the wrong type. Small heroes still need their own downward offset.

When a hero is shown, this code reads `PrefabManager.GetHeroSize(m_ActiveHero)` and picks `m_DistanceToHeroDown_Small` for small heroes and `m_DistanceToHeroDown_Other` for everything else. The comparison uses an unqualified `Size.Small`. The size enum now probably lives inside `PrefabManager` as `HeroSizeType`, which is the type `GetHeroSize` returns, so `Size` either no longer resolves or clashes with some other `Size` type. I will qualify it as `PrefabManager.HeroSizeType.Small`. A using-alias would hide where the enum comes from, and adding a new top-level `Size` type would bring the ambiguity back. The fix makes no change to the branch logic. Only small heroes get the small offset, and all other sizes fall through to `m_DistanceToHeroDown_Other`.

I still need to check other files for leftover `Size.` references to hero sizes and update them the same way. A test should check that a small hero gets the small downward distance and that a non-small hero gets the other one.